The shape-corner editing code does not compile. It calls ApplyItemToVisual with the named arguments prefetchPreview and forceModelRebuild, and those probably do not match the method's real parameters. The same kind of mismatch appears at call sites in several other editor files. The build needs to succeed again. Corner radius edits also still need to redraw the shape correctly when a value is committed, cancelled, cleared, or switched to per-corner editing.

In the corner-editing paths, each ApplyItemToVisual call passes prefetchPreview: true and forceModelRebuild: true. Those paths are cancelling numeric input, switching to individual corner treatments, an empty input buffer, a successful commit, and setting RectangleCornerRadius directly. Other files call the same method with unrelated named sets, such as redrawVisual/keepSelection, updatePropertyEditors/updateMaskPosition, and preserveView/updateStoredPoints. So these names probably come from no real overload. The method most likely takes just the item, and the compiler rejects every such call. I'll call ApplyItemToVisual(_selectedItem) plainly and keep RefreshSelectionVisuals and UpdateInspector after it. I won't add parameters to fit the call sites, because their flags contradict each other and would spread fake options through the API.

I still need to check that ApplyItemToVisual, given only the item, rebuilds corner geometry from the current radius and treatment lists. If it caches geometry, dropping a forced rebuild would leave stale corners after RestoreShapeCornerNumericFallbackState. The same cleanup is needed elsewhere: RemoveWorkspaceItem gets pushUndo instead of updateStatusAfterRemoval, TryEvaluateNumericTextBox gets min instead of minimumValue, and AddWorkspaceItem gets positional arguments. A test should change a rectangle's corner radius numerically, then cancel and clear the input, and assert that the rendered shape matches the item's radius each time.